When an administrator edits an existing user and changes its numeric user id, saving does not update that user's record. The edit should replace the original entry under its new id, and validation should still reject an id that another user already has.

SaveUser currently calls Replace on Users, matching on user.UserId, which is the id after editing. If the id changed in the edit dialog, the match finds no entry, or finds a different user, and the original record is not the one replaced. The check that refreshes CurrentUser and raises LoggedInUserDetailsChanged uses the same edited id, so editing the logged-in user's id would not update the current user. I will add an optional originalUserId parameter that defaults to null, so existing callers keep today's behaviour, and use it both for the Replace match and for the current-user comparison.

The view model also has to remember the id it started with. Its Validate builds the list of other users by excluding user.UserId, which lets a clash with another user's id slip through once the id is edited. It should exclude the starting id instead. A test should change an existing user's id to one that is taken and expect a single "UserId" error. It should then set a free id and check that the user is saved under the new id with the edited display name.